The visit edit form is meant to stop a save or delete of an already paid visit when status, employee, code or unit step has changed. That check runs only from the OK and Delete Click handlers and relies on Capture having already flagged the change, so depending on event order it can be skipped or judge stale data. It should hold however the form is closed with OK or Delete. The form should also build against the shared StepType in Common, whose members are now Min15 and Min30, with KDC used through the TELBELIA name.

Today the paid check is split across three places. button1_Click and button3_Click, the OK and Delete buttons, call CheckPaid. CheckPaid resets doNotCloseForm, then cancels the close if the visit is saved (Id > 0), criticalChanges is set and PCSVisitService.IsPaid says so. SELRABEXVisitForm_FormClosing reads doNotCloseForm to cancel the close. The status, employee and code comparison that sets criticalChanges sits at the top of Capture, so it has to run before Capture assigns those fields. The outcome therefore depends on Capture having run before CheckPaid, and on each Click handler firing before FormClosing. The summary on FormClosing takes that ordering for granted.

The real fault is this ordering. If a close with OK or Abort reaches FormClosing without the Click handler having run first, doNotCloseForm still holds the result of an earlier attempt. The same happens if the handler runs only after FormClosing. And if CheckPaid runs before Capture, criticalChanges has not yet seen a change of status, employee or code. In both cases a paid visit can be edited or deleted. I want one place that decides, and it needs no outside ordering.

So FormClosing itself calls CheckPaid when DialogResult is OK or Abort, and the comparison moves out of Capture into CheckPaid, ahead of the IsPaid test. It reads visit_ against cobStatuses, cobEmployees (0 when nothing is selected) and btnPrivate, so it still sees the stored values. I could instead keep the calls in the Click handlers and also call CheckPaid from FormClosing. That runs the check twice, and it reports twice. So I empty the two handlers and keep their signatures, since the designer wiring probably still points at them. Cancel and the window's own close leave DialogResult at something else, so they skip the check, and nothing is written on those paths anyway. The comment on FormClosing is rewritten to say that Ok and Delete are judged there, whichever order the Click runs in.

Other paths still set criticalChanges. The unit step switch in Capture rescales Units: doubling going from 30 to 15 minutes, integer halving the other way. The refresh path also sets the flag when it forces btnUnitType.Tag to match the client's billed unit type. Those stay as they are. CheckPaid now ORs into the same flag and never clears it, so a flag raised earlier by the refresh path survives.

The rest is the type move. StepType now comes from Common rather than CMN, and its members are Min15 and Min30 instead of FIFTEEN_MIN and THIRTY_MIN. ShiftForm enumerates the same StepType.Type, so every switch, comparison and tag assignment here has to use the new names. The casts to and from uint for visit_.Step are unchanged. The TELBELIA-qualified facade and domain names resolve through a using alias to KDC. Other screens that still use the old member names probably need the same rename.

Tests should open the form on a saved visit marked in paid_visits. They should change the status or employee, press OK, and expect the form to stay open with the paid message. Delete on the same visit with a changed field should also stay open. A change of comment only should close. A new visit should close even with changes. A second OK after fixing the fields should be judged afresh, because CheckPaid resets doNotCloseForm each time. A test should also pin down that a Bob-style 30-minute client keeps the Min30 highlight logic and the unit rescaling.